The sales-report row type exposes misspelled or inconsistently cased members: `OrdreId` and `Orderdate`. The order model has the same problem with `OrderData` and `AgetnNaem`. The names should read `OrderId`, `OrderDate` and `AgentName`, so code and tests that match report rows to orders use one consistent vocabulary.

Today `SalesReportByItems` stores the order id in `_OrdreId` behind `OrdreId`, and the date in `_Orderdate` behind `Orderdate`. The report builder copies `order.OrderId` into `OrdreId` and `order.OrderData` into `Orderdate`. So the same concept is spelled two different ways across two classes. The id is a string, and rows are matched to orders by that text, so a reader can easily reach for the wrong member. I am renaming the fields and properties to `OrderId`/`OrderDate` here, and renaming `OrderData` and `AgetnNaem` on `Orders` to `OrderDate` and `AgentName` at the same time. That is simpler than adding aliases or keeping the old names next to the new ones.

These are compile-time renames, so every caller has to follow. That means the seed data, the mapping in `GetSalesReportByItems`, and the test's `Where(r => r.OrderId == ...)` along with its date assertion. Anything that binds by property name as a string, such as grid column DataPropertyName settings or serialized data, would not break at compile time and still needs a look. The existing test should keep pinning that each report row carries the order's id, date and customer name.